On devices with a comma as the decimal separator, such as Russian-language phones, the fractional bonuses DopXP, DopBiznes, DopUdacha and DopObmenIO do not survive a save and reload. The "MenuSave" string is comma-separated, so a value like "1,25" breaks into two fields and the values come back wrong. Saved progress should load identically on every device locale. Separately, when the player tries to upgrade a skill that can no longer be upgraded in that branch, nothing happens. The player should see an explanatory error message instead of a silent no-op.

SaveStringMain builds the "MenuSave" string by joining fields with "," through plain string concatenation. For the float bonuses DopXP, DopBiznes, DopUdacha and DopObmenIO, that concatenation uses the current culture. On a comma-decimal locale, a value such as 1.25 is written as "1,25". LoadStringMain splits on the same comma and reads indices 10 to 13 with float.Parse, again in the current culture. A fractional bonus therefore shifts every later field: index 10 gets only the integer part, and the others land in the wrong slots. The loader won't throw; it quietly stores wrong numbers.

I could switch to a different field separator, but other scripts read and write the same "MenuSave" key with the same layout. Their comments fix the 14-value order and the indices the loader reads. Changing the separator would mean a format migration. A smaller fix is to write each float with ToString(CultureInfo.InvariantCulture) and read it back with float.Parse(..., CultureInfo.InvariantCulture). Saves written on dot-decimal devices already use that form, so they keep loading unchanged. Saves already written on comma locales are probably misaligned beyond repair, and I won't try to recover them.

The same writers exist in SpeedCubes and Cube, which also save "MenuSave", and they must emit identical text. YoutubeScript's "YoutubeSave" has the same problem with DopProcPodpis, DopProcProsm and the PlayVideo entries. The timer loaders also parse with float.Parse. I'll give all of these the same invariant treatment. Any other writer of these keys still needs a look. The integer fields parsed with int.Parse are unaffected by decimal separators.

In the skill-upgrade handler, the branch that lowers PlayVideo[0..3] by 0.25f only runs when its condition holds. If the condition fails, the method does nothing. The sibling branch already shows ErrorPanel when Skills[2] is 75. I'll add an else that activates ErrorPanel and sets ErrorText to "К сожалению у вас больше нет возможности прокачать этот скилл", so the player gets the same kind of feedback.

A test should set the thread culture to ru-RU and save fractional values like 0.25 for the four bonuses. It should then check that the string has exactly 14 fields and that reloading restores the exact values. It should also check that the error panel appears when the upgrade condition fails.